Calling the two-argument CreateFeatureFromWkt (or the short CreateFeaturesFromShapefile overload) seems to register each new overlay with the manager twice. Each created feature should be added exactly once, so overlay counts, drawing and collision hits stay correct.

Today the two-argument CreateFeatureFromWkt passes Color.Orange on to the colour-taking overload and then calls Add on the result. The short CreateFeaturesFromShapefile does the same, looping over the returned list and calling Add on each item. The colour-taking overloads very likely already add what they create, so these wrappers add a second time. I still need to confirm that in their bodies. If Add does not check for duplicates, the overlay sits in the collection twice. That throws off DynamicOverlayCount and probably causes double drawing and collision work.

The smallest fix is to make the wrappers pure delegates that return what the inner overload returns. The other option is to stop the inner overloads from adding. That would push the job onto every caller of the full overloads, so I will leave them as they are. I should check for callers that rely on the wrapper's extra Add. The test should create a line through the two-argument WKT call with OverlayKind.Dynamic and check that DynamicOverlayCount goes up by exactly one. A matching check for the shapefile wrapper would be useful if fixture data exists.